Downloaded product messages are not imported correctly. When a stored record has AudiFlag -1 and the incoming audit flag is 1 ("passed"), the record is set to the exception state instead of the passed state. Only 2 is treated as passed, which disagrees with how 1 is handled for stored value 1. If a message carries more than one EnterpriseProductInfo, the sub items of every product are attached to the first one. Also, a failure while opening the reader gets hidden by a secondary error. The audit state should follow the incoming flag, and each product should get only its own sub items.

The audit update reads the stored AudiFlag and maps it together with the incoming `newau` to a new state `au`. For stored value 1, incoming 0 gives 3, 1 gives 4 and anything else gives 5, so 1 is the "passed" input. For stored -1, though, the branch only gives 1 (passed) when `newau==2`. An incoming 1 falls through to 2, the exception state. I am changing that test to `newau==1`, so both stored states read the incoming flag the same way, and I am updating the comment above the switch to match. Stored 0 or 2 is still rejected, and other stored values still leave `au` at its default of 1.

The `finally` block calls `dr.Close()` without checking for null. If `dr` is probably assigned inside the try, from the reader call, then a failure there leaves it null. The Close call then throws a NullReferenceException that replaces the real error, so I am guarding it with a null check.

In the product parser only `nodes[0]` is handled, yet the sub items are selected with an absolute XPath over the whole document. A message with several EnterpriseProductInfo elements therefore merges every product's EnterpriseProductInfoSub entries into the first product. I could reject messages that have more than one product. But the code already deliberately takes the first, so the smaller fix is to select `OBJ_EnterpriseProductInfoSub/EnterpriseProductInfoSub` relative to `node`. The comment about the first node needs to change with it. A single-product message behaves as before.

Tests should check that stored -1 with incoming 1 gives 1, with 0 gives 0, and with 2 gives 2. A two-product message should give the first product only its own sub items. A failing reader call should surface its original exception.